When an administrator's controller pushes profile settings with the profiles marked as admin-controlled, a signed-in client does not apply them. The user should get a prompt and, once they accept, the pushed profiles should appear. Importing profiles manually should then be refused with "Profiles are managed by your administrator.", so the configuration stays under admin control.

The gateway connection tests already drive sign-in against a fake controller, but nothing covers profile settings pushed through the controller config. I want the client to act on `ProfileSettings` after sign-in when it carries `controlledByAdmin` and a list of profiles. It should not overwrite silently. It should raise a user action with id "profile-configuration-update" through the status provider, and only when the UI answers that contract should it load the listed profiles from their URLs. After that, the setup logic treats profiles as admin-managed and rejects mime-URL imports with a fixed message. Asking first, instead of applying on the spot, keeps the user in the loop and matches how other controller-driven actions probably surface.

Outside this test file, I still need to wire the config field through the controller client. I also need the update action and the respond contract logic, and a guard in the mime-URL import path. The test should pin three things: the prompt appears, the pushed profile shows up in `ListProfiles` after the user agrees, and a later import of the same link returns the admin-managed message instead of importing it.